SerializedNullableResolver can't be used right now. Its Instance field is never set, and GetFormatter returns null for every type. A composite resolver that includes it therefore never finds a formatter for SerializedNullable<T>. The resolver should supply the right formatter for SerializedNullable<T> and leave every other type to the next resolver.

At the moment SerializedNullableResolver.Instance is declared as a static readonly field but never assigned, so anyone using it gets null. GetFormatter returns null no matter what T is, which means a composite resolver falls straight through to the resolvers after it. I'll initialize Instance inline. In GetFormatter I'll check that T is a generic type whose generic type definition is SerializedNullable<>. If so, I build SerializedNullableFormatter<> over T's generic arguments with Activator.CreateInstance. For any other type I return null.

The IsGenericType check has to come before GetGenericTypeDefinition, which throws on non-generic types. The CurveKeyValuePair resolver caches formatters per type under a lock. I'll keep this one simpler and create a new formatter on each call, since the composite resolver probably caches per type on its own, though I still need to confirm that. A test should check two things: SerializedNullable<int> resolves to a SerializedNullableFormatter<int> through the composite, and a plain type such as int still resolves to null.